Two problems in the LCS sensor log handling. The query that fetches the most recent logger lines for a probe returns intensive-measurement lines even when the caller does not want them. Also, log lines added near the end of a batch are sometimes never written to the database.

The query over eFDbContext.LcsLoglines filters only on ProbeId matching MyLcsSensorTag.LcsSensorTagId. It orders by ReceivedTime descending, takes nbOfLoggerLines and reverses the result. A caller that sets includeIntensiveMeasurement to false still gets LCS_INTENS_MEAS rows, and those rows use up the Take count. I add the condition inside the where clause, before the ordering and the Take, so the count applies to lines of the wanted type only. Filtering the list afterward would return fewer lines than asked for. Both sides are cast to int, which probably keeps the comparison translatable to SQL.

The save step in the batch method only calls unitOfWork.Save(). Going by the existing comment, that UnitOfWork is recreated after each fifth line. Lines added to eFDbContext after that point are never saved. The fix is to call eFDbContext.SaveChanges() before unitOfWork.Save(). Whether anything else writes to eFDbContext, so that it would save twice, still needs a look. Tests should check that no intensive lines come back when the flag is false, that the count is still right, and that a batch whose size is not a multiple of five persists every line.